Every custom WHERE fragment passed to AndWhere must be wrapped in an explicit (Func<WhereData, string>) cast before the lambda. This clutters the keyword searches, the Leader filter and similar filters across the models. Callers should be able to pass the rewriting lambda directly, and the generated SQL and parameters must stay exactly the same.

Today the keyword filter in the paging query and the Leader helper both call AndWhere with an empty field name, a SQL fragment containing a placeholder (@0), and a lambda. The lambda swaps the placeholder for w.Param(...). Each lambda is cast to Func<WhereData, string> by hand. The cast is there probably because the parameter it lands in is not typed as that delegate, so the compiler cannot infer a target type for the lambda. The same pattern repeats in the other models. There, @k, @w and a list of @n0..@nN placeholders are rewritten the same way, on both ParamQuery and ParamUpdate.

I want the lambda to convert implicitly. That means AndWhere on both builders has to accept a Func<WhereData, string> directly, and I still need to check how that signature is declared. Once it does, every cast can go. A shared helper that builds the delegate would only move the noise somewhere else.

The risk is overload resolution. A bare lambda must not bind to another AndWhere overload, such as the value-plus-Cp form. A test should pin down that each call site produces the same WHERE text and the same bound parameters as before. That includes the multi-number Destination list, and the Rob update, where the condition lets WorkerID be null, empty or the same worker.